The test that checks weekly and monthly repeats of a planner task fills the same new-task form three times, step by step. That makes the test long, hides the three repeat cases under boilerplate, and makes it tedious to add another. The third case also checks only the date part of each stored term, so a wrong time on a task with no hour would go unnoticed. I want each case to read as one line: repeat choice, end date, name, first term, hour and expected terms. The no-hour case should check the full stored term, including midnight.

Today WeeklyAndMonthlyRepeatsAddCopiesUpToTheEndDate opens one karPLANER window and runs the same sequence three times. It calls toolKarDodaj_Click, sets the cmbZadPowtorz index and the txtZadDodnia end date, sets the subject and status combos to "1", fills in the task name, the term and usually the hour, then calls butZadZapisz_Click. After that it asserts a group_concat of pla_zadania.termin for that name, ordered by term. Only the repeat index, end date, name, start term and hour change between the cases. The rest is copied each time, so the interesting part, which pattern produces which dates, is easy to miss.

The third case differs in two ways. It never touches txtZadGodz, and it asserts group_concat(date(termin)) rather than the raw termin. So it only proves the dates: 30 January, 28 February after the shorter month, then back to 30 March and 30 April. It does not check what time a task saved without an hour actually gets.

I will add a static helper in the test class, Powtorz, that takes the window, the repeat index, the end date, the name, the first term and the hour string. It does the whole form sequence and returns the ordered, comma-joined terms for that name. Each assertion then becomes one call. The helper always sets the hour. For the no-hour case it passes an empty string and expects 2027-01-30T00:00:00 and so on, which pins down that an empty hour is stored as midnight. The helper could instead return nothing and leave the query to each case. But returning the joined terms keeps every case to a single Assert.Equal, and the query is the same for all three once the date() variant is gone. I will keep the notes on what each index means (3 for Wednesday, 38 for the 31st as the last day, 37 for the 30th) as comments beside the calls, because a bare number tells the reader nothing.

A few edge cases. Setting txtZadGodz to "" explicitly may not be exactly what the old third case did, since it left the field as toolKarDodaj_Click left it. Probably that field is already cleared for a new task, so the outcome should match. If the stored value turns out to be something other than midnight, the new expectation will show it, and that is worth knowing. The helper builds its query by putting the name straight into the SQL text. That is fine for these fixed test names, but a name containing an apostrophe would break the query, so later cases should avoid one.

The expected strings for the weekly and the 31st-of-month cases stay exactly as they are, and so do the window setup and the calls to Pomoc.Wywolaj and Pomoc.Pole. Only the way the cases are written changes, plus the stricter check on the third case. The other files in this change still need a look to confirm nothing else relies on the old shape of this test.

The test should therefore pin down three things. Weekly repeats start from the first term and add each Wednesday up to and including the end date. A "31st" monthly repeat clamps to the last day of shorter months. A "30th" repeat returns to the 30th after February, and an empty hour is stored as T00:00:00 on every copy.